The notification email body for this record no longer builds, because `TransactionAmount` is now a nullable decimal and the non-nullable `ToString("#,##0.00")` overload no longer resolves. The body should still list the amount when present, and the email should still send when the amount is missing.

The code builds `MsgBody` by concatenating labelled lines. For the amount it calls `_ref.TransactionAmount.ToString("#,##0.00")`. That only compiles while the property is non-nullable. The model type has probably been switched to a nullable decimal, like the nullable invoice amounts and dates handled elsewhere. Its plain `ToString` takes no format string, so the build fails. I'll use the null-conditional `?.ToString("#,##0.00")`. When a value is present, formatting is unchanged. When it is null, the expression is null, and string concatenation treats that as empty, so the line reads "TransactionAmount: " with nothing after it and no exception. The alternative, `.Value.ToString(...)`, would throw on null. An `if (... != null)` guard, as used for optional fields elsewhere, would drop the label entirely. I'd rather keep the label line always present, as before.

`Income`, `VatRate` and `VatCollectedAmount` still use direct `ToString` calls. If those fields also became nullable, the same problem applies, and they still need a look. A test should check that a populated amount renders as before, for example "1,234.50", and that a null amount produces the empty label without throwing.